Several command and binding handlers that take a tuple of Model and DatasetModel<Gantt.GanttViewState> unpack both parts into local variables even when they use only one part, or neither. These locals are written and never read. They clutter the handlers, probably raise unused-variable warnings, and make it harder to see what each handler actually depends on. I want every handler to unpack only the parts of the tuple it really uses, so a reader can tell its inputs at a glance. Behaviour must stay exactly the same.

In this file, each handler's Invoke takes a Tuple<Model, DatasetModel<Gantt.GanttViewState>> named modelAndDataset. Most of them begin by copying Item1 into model and Item2 into state. Some bodies never touch state. These are the node-click handler that returns FSharpValueOption<Msg>, the one that takes a boxed FSharpValueOption<int>, and the show/hide flag handler that checks for the Network and Gantt screens. Each of them reads only model. Three others use neither local: the near-critical edit just wraps nearCriticalDays in Msg.NewEditNearCritical, and the open and update analysis settings commands return Msg.OpenAnalysisSettings and Msg.UpdateAnalysisSettings outright. The locals exist only because the same lines were repeated in every handler.

So the fix is simple. Where only model is read, I drop the state line. Where nothing is read, I drop both lines and leave the comment and the return. I am not changing the method signatures. These methods are overrides with fixed parameter types, so the tuple parameter has to stay even when it is unused. Discards or a shared helper for unpacking would add machinery with no benefit. Reading Item1 and Item2 has no side effect, so removing the copies cannot change any result.

Another file has the same pattern. Its close-settings command loses both locals, and its view bindings, such as the WBS nodes, constraints, calendars, timeline years, activities and find flags, lose the unused model but keep dataset. I am doing the same across this file. I still need to check the handlers outside the shown regions and remove any other never-read locals.

There are no new edge cases, because every condition stays as it is. The ModalDisplay.NoModal check and the screen check still read model, and the test for the boxed parameter type reads param. Tests should pin down that a click while a modal is open still yields ValueNone or null, that the flag request outside the Network and Gantt screens still gives NoOp, and that the three unconditional commands return the same messages. A clean build with no new warnings is the main check.